The screen-space picking and scan code that turns projected polygon outlines into screen rectangles has three problems. It can throw a null reference when both front and back faces are present but no polygon record is attached. It creates a GDI+ GraphicsPath for every region and never disposes it. It also creates a throwaway Matrix on each scan call and never disposes that either. During heavy interaction this leaks native handles and can crash. The code should fall back to whole-outline scanning when there is no polygon, and release every temporary GDI+ object it creates, while the rectangles it returns stay the same.

When containsFrontFace and containsBackFace are both true, the code walks poly.component.ar_PolyVertexInfos[poly.polyIndexInArray] face by face. Nothing checks that poly is non-null. The comment right above the branch even notes that only this path reads poly and needs it non-null. If poly is null, the current code dereferences it and throws. I'll add poly != null to that condition. Then a null poly drops into the else branch, which scans the whole outline as one region and never touches poly. That is the behaviour the comment describes as the fallback, so it is better than trying to invent per-face data.

Both branches build a region with new Region(new GraphicsPath(scrPts, arTmp)). Region copies the path's data when it is constructed, so the path isn't needed afterwards. But the path is never disposed, so each call leaks a native GDI+ path until finalization. The region itself is already disposed after scanning. I'll wrap the path in a using block around the Region construction, in both the per-face loop and the single-region path. The clipping against regionScr when rectViewPort does not contain boundingRect stays where it is and works on tmpRegion as before.

GetRegionScans(new Matrix()) also allocates an undisposed Matrix on every call, including once per face inside the loop. I'll move this into one small helper, RegionScans, that creates an identity Matrix in a using block, returns the scans, and is used in both places. Disposing the matrix inline twice would also work, but a helper keeps the two call sites identical and avoids repeating the same using block. The identity matrix still keeps the results in screen pixels, as the comment says. I still need to check whether the class already has anything that conflicts with that name.

Tests should check three things. A null poly with both face flags set produces the same rects as the whole-outline path, with no exception. The per-face path with a valid poly returns the same scans as before. Repeated calls don't increase the GDI object count.